The animator helpers in SWAnimator and the scene transition code in SceneMgr stop compiling. They take our own AnimatorEaseType for the easing choice, but they hand that value straight to HOTween's easing setter, and HOTween wants its own EaseType. The project needs to build again. Every ease choice other than AnimationCurve must still reach HOTween as the matching curve.

Each helper in SWAnimator builds a TweenParms. When easeType is anything but AnimatorEaseType.AnimationCurve, it calls parms.Ease(easeType) and then passes the parms to HOTween.To, HOTween.From, or a looping Sequence made of two To tweens. Ease is probably typed on Holoville.HOTween.EaseType, which would explain why it refuses our own enum. SceneMgr has the same problem where it stores the incoming easeType into its _easeType field. The smallest fix is an explicit cast to EaseType at every such call. That only holds if AnimatorEaseType's members line up numerically with HOTween's EaseType, so I need to check the enum declaration before trusting it.

I could instead write a switch that maps each value by hand, or change the method parameters to take HOTween's type directly. Changing the parameters would hit every caller and lose the AnimationCurve option, and that value is already filtered out before each cast in SWAnimator runs. A switch would survive reordering but adds upkeep. The cast keeps this change small. A test should check that each non-curve AnimatorEaseType produces the same-named ease on the tween it creates.